The document timeline container keeps a small fixed gap above the motion timeline. That gap is a bare literal written separately in two places: initial layout and later offset updates. It should be defined once, so changing it cannot make the two placements disagree.

The document timeline container's bottom margin is computed in two places. The first is during setup, where it uses kMotionTimelineBottomOffset plus viewHeight. The second is in the code that re-offsets the motion timeline, where it uses bottomOffset plus viewHeight. Both add the literal 6. The left margin already comes from the named kDocumentTimelineContainerLeftOffset, but the bottom gap is a magic number repeated twice. If someone tweaks one copy, the container would jump when the size changes and the second path runs.

I'll add kDocumentTimelineContainerBottomOffset next to the other layout constants, with the value 6, and use it in both spots. The value must stay 6 so the layout doesn't shift. It also keeps the setup comment's arithmetic correct: 20 plus 100 plus 6 gives 126. The constant's type has to combine cleanly with the existing offset and height arithmetic that feeds Thickness. A check should confirm that the container's bottom margin is identical before and after in both the with-pathbar and without-pathbar cases.